The private flag that records whether the advised altitude has been reached is misspelled "altitudeRached" in the X-Plane implementation. The FSUIPC implementation has the same misspelling, and a few other names in the codebase are also misspelled. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the X-Plane implementation, the private bool altitudeRached is a latch. While it is false, each tick checks whether Altitude lies strictly inside AdviceAltitude plus or minus internalAltitudeTolerance. If it does, the tick sets the flag and raises AdviceAltitudeReached with the current latitude and longitude. While the flag is true, the tick clears it once Altitude leaves the wider band given by AdviceAltitudeTolerance. The only problem is the spelling of the field. I rename it to altitudeReached and touch nothing else, so the comparisons, both tolerance bands and the event invocation stay exactly as they are. Because the field is private, the rename cannot reach outside the class.

The FSUIPC implementation has an identical field with the same typo, so I rename that one too for consistency. In the same cleanup I fix the other misspellings: Helper.GetEnginerpm becomes GetEngineRpm and getPayloadStatioWeight becomes getPayloadStationWeight. GetEnginerpm is public, so every caller must be updated, including its test. I also rename a misleading local in the view model. No new test is needed, since behaviour does not change. The existing tests should still pass once the test's call to GetEngineRpm is updated.